The String-to-UInt32 map collection in cliext does not build cleanly. Its explicit ICollection and IDictionary members declare their tree-node locals and insert results with an unclear type name, `er`, that does not name the map's actual node type. The collection should compile and keep working through these interface members, with no change in behaviour.

In this file, the explicit ICollection<GenericPair<String, UInt32>> members CopyTo, Add, Contains and Remove declare `_P` as `er` and the insert result as GenericPair<er, Boolean>. They then pass it to insert_node by ref, or assign it from head_node() or front_node() and compare it against head_node(). The name `er` is unclear and probably does not resolve to the node type these helpers return. So the type checks fail here, and in the indexer and the KeyValuePair and IDictionary members elsewhere that use the same pattern. The fix is to use the map's real node type, StringUintTreeNode, everywhere `er` appears, both as a bare local type and as the first type argument of GenericPair. I could use `var`, but the locals start out null and `res` is passed by ref, so an explicit type is needed.

The logic itself stays the same: the same loops, the same insert_node calls and the same comparisons. Every other file that still uses `er` needs a search and the same change. A test should build the assembly, then exercise Add, Contains, Remove and CopyTo through the interface casts, plus the indexer's get and set, on a small map.